When the soother reaches its target, the "Idea" object's scale-up animation is supposed to grow linearly over two seconds. The ease type is misspelled, so the intended linear easing is not what gets requested. The animation should run with the linear easing it was meant to have.

In SootherCollider's coroutine, after the Drag component is destroyed and a 0.2 second wait, iTween.ScaleTo scales "Idea" to x and y of 1 in local space over 2 seconds, with "easeType" set to "liner". That is a typo for "linear". iTween probably matches ease type strings against its own set of names, and an unrecognised string likely falls back to some default curve rather than raising an error. That would explain why the typo goes unnoticed: the object still grows, just not with the intended easing. I still need to confirm that fallback in the iTween source.

The fix is to spell the value "linear" and leave the other hash entries (x, y, islocal, time) as they are. I could pass iTween's EaseType enum instead of a string to catch such typos at compile time. But the rest of the hash uses strings, and a one-word correction keeps this minimal. Other iTween calls in the project may have the same misspelling and are worth a search. A check should confirm that "Idea" reaches scale 1 at a constant rate over the 2 seconds.